The panel that warns when local colouring is selected still raises that warning through the old XGSLabGlobals message API. Messages are moving to a single shared channel across the project, and this warning should go through that channel too, while keeping the same key, text and behaviour.

When ColCode on _panelBindsAcMF equals ColSchema.LOCAL, the control calls Message.Messages.AddWarning with MessageType.STANDARD, the key "LVL_YET", the translated text 150257 and false. Message resolves through a using alias to XGSLabGlobals.Message. Another file is also dropping a Message alias, there pointing at PRIROBEXLibrary.Message, so the old entry points are probably being retired. I will switch the call to A.XW.Messages.O with A.OF.Warning and pass the same key, text and trailing false, then delete the alias that nothing uses any more. I am not writing a local wrapper, because that would only keep the old API alive under a new name. The names A, XW, O and OF are unclear, and I still need to check that O takes its arguments in this order and means the same by the final boolean.

The rest of the LOCAL branch stays the same: the level controls become visible and the scale combo is locked. No other Message.* calls remain in this file, since the alias that this call used is deleted. A test should select local colouring and confirm that one warning with key "LVL_YET" and the translated text appears, that choosing LOCAL again does not stack a duplicate (if keys de-duplicate), and that other schemes raise no warning.